When the chosen level has no prefab, the garage still places the player car using whatever level was loaded earlier, so it can end up at the old level's spawn point. The car should only be positioned from a level that actually loaded now.

Right now the garage state destroys the previous level, then calls LoadCurrentLevel and only logs a warning if that returns false. The car placement afterwards does not use that result. It asks levelLoader.anyLevelLoaded and looks up the PlayerCarScheme under loadedLevel. Unity destruction is probably deferred, and a failed load probably leaves loadedLevel pointing at the old level. So for a level without a prefab, anyLevelLoaded can still be true and the car snaps to a scheme that belongs to a level on its way out.

I'll store the result of LoadCurrentLevel once and use it both for the warning and for the placement guard. When loading fails, place stays null and the car keeps its default spawn position. I'm not changing how anyLevelLoaded itself behaves, since other callers may depend on it, and that still needs a look. Tests should cover three things. Loading a level without a prefab returns false and leaves the previous loadedLevel and weather untouched. A normal level still loads its schemes. Switching to another level replaces the old one.